The terrain code remembers a vertex's base height for a short window, so that a second write soon after a first one does not treat the fresh delta as ground and stack on it. That window length is written as a bare `1f` in two separate places. It should be defined once, so that the lookup and the write path cannot drift apart when someone tunes it.

The cache `baseH` holds a Vector2 per key. The key packs the heightmap instance ID into the high 32 bits and the vertex index into the low 32. The x component is the base height and y is the `Time.time` of the write. Two places trust a cached entry only while `Time.time - cached.y < 1f`. The first is the early lookup that returns `cached.x`. The second is in the write loop, which otherwise derives the base as `cur - c.L[i] - c.S[i]` and then refreshes the entry. If someone changes one literal but not the other, the reader and the writer disagree about freshness, and deltas can start stacking again.

I'll introduce a `BaseKeep` constant and use it in both comparisons. Its value has to stay at one second so behaviour doesn't change, and the comparison stays strict less-than. This matches the wider cleanup of magic numbers into named values elsewhere in the project. A useful test: write twice at the same vertex within the window and check the second write reuses the base. Then write again after `BaseKeep` has elapsed and check the base is recomputed from the current height.